The test harness can't yet check how the phone behaves across several game processes. Typing "die" kills the player only in the local process, so the other players never see the death. "leave" destroys the round but keeps the process connected. There is no way to see how other players' voices are being played. The screen dump lists UI that has faded out and leaves out picture elements such as a video feed. I need these cases to be visible from the harness so that calls, voice routing and hang-ups can be tested honestly between real processes.

Right now the "die" command sets isPlayerDead and clears isPlayerControlled on Local, runs a frame and returns. Nothing leaves the process, so every other harness instance still treats that player as alive and in control. In the real game every client learns about a death. Anything in the phone code that reacts to a remote player dying mid-call can't be exercised until the harness does the same. I'll register a named message handler on Net.CustomMessagingManager right after BuildRound. It reads an int slot and marks Round.allPlayerScripts[slot] dead and uncontrolled. The die command writes (int)Net.LocalClientId into a small FastBufferWriter and sends it to all. A named message is enough here; there's no need to build a networked object just to carry one int. The handler assumes the client id equals the player slot, which I think matches how the harness hands out slots, but I still need to confirm that. If the sender also receives its own message, it just sets the same two flags again, which does no harm.

The "leave" command destroys Round.gameObject and runs a frame, but it never shuts down Net. Peers keep seeing a connected client, so a disconnect during a call can't be simulated. I'll call Net.Shutdown() after the frame, so the round's teardown runs first while the network is still up.

For voice, each player's voice source today gets only an AudioSource with spatialBlend 1 and an OccludeAudio. Whatever OccludeAudio or the phone code does to muffle or filter a voice probably looks for AudioLowPassFilter and AudioHighPassFilter on that object, as the real player prefab would have. I'll add both, with the high-pass filter disabled to start. I'll also add a "voice" command. For every player except Local, it prints the spatial blend, voicePlayerState.Volume, panStereo, and whether currentVoiceChatIngameSettings.overridingLowPass is set, shown as the phone filter being on or off. The help text in the default branch needs "voice" added to it.

The screen dump walks the hierarchy and stops at inactive objects. A panel hidden by setting a CanvasGroup's alpha to zero is still active, though, so its text and buttons get listed as if they were visible. Walk will also stop at any object whose CanvasGroup alpha is at or below zero. This only checks the group on each object itself. That's enough because the walk stops at that object and never reaches its children. Next, a RawImage that has a texture and is active and enabled currently prints nothing, so a video feed can't be seen at all. It will now print as a picture line with the texture name, the width and height, and "mirrored" when uvRect.width is negative, followed by the object name. This sits after the button and text checks, so labelled controls still print as before.

Alongside this, the phone's own logic changes so that, when the phone becomes unusable, it hangs up the local call only if that call is still ringing. The new die and voice commands are what let me observe this from outside.

A test should start two processes and put them in a call, then have one of them run "die". It should check "players" on the other process for "dead", and check "voice" there to confirm the filter and pan values change as expected. It should also cover a "leave" that actually drops the peer, and a screen dump that shows the video picture, mirrored where that applies, while leaving out any panel whose alpha is zero.